The list-building loops in the database scripting code use a throwaway local named `e` for every element. Readers cannot tell whether it holds a database name or a script line. Give these locals names that say what they hold, without changing any behaviour, so the code reads clearly.

Two loops in this file count n down from the row count. Each builds an F# list by consing onto acc. The first reads column 0 of each row in dbs, trims it and conses it. The second reads column 0 of each row in tbl, appends Environment.NewLine and conses that. Both call the value `e`, which says nothing about it. In the first loop it is a database name and in the second it is a line of script text, so I'll rename them `name` and `line`. Sibling files are getting the same cleanup, and one has an identical loop that also gets `name`, so the naming matches across the project.

This is only a rename. The loop bounds, the Trim, the newline suffix and the cons order all stay exactly as they are. The lists come out the same, in the same order, and there are no new edge cases. Existing tests of the returned lists should pass unchanged. At most, a test could check that whitespace is trimmed from names and that each line ends in a newline.